Floating windows in the dock system have two gaps. First, when the docking manager's IsFloatWindowCaptionHidden setting is on, the caption of a floating window should stay out of the way. It should appear only while the mouse is near the top of the window, within FloatWindowCaptionHotFieldHeight, or over the caption itself. Today the setting has no effect on the float window. Second, a floating window keeps its original title. If its content is renamed, or a plugin opened behind a loading placeholder brings its real title, the window still shows the stale text.

Right now OnApplyTemplate looks up PART_Caption with a pattern-matched local, wires MouseLeftButtonDown, and then drops the reference. Nothing afterwards touches the caption's visibility, and the manager's IsFloatWindowCaptionHidden is never read here. FirstContent_PropertyChanged reacts only to the floating-size properties, so a change to firstContent.Title never reaches the window's Title. That is why renames and titles that arrive later do not show.

For the caption I will keep the template part in a field. I will recompute its visibility in one helper, UpdateCaption. It shows the caption when the setting is off. When the setting is on, it shows the caption only if the mouse is over the window and either over the caption or at a Y position, relative to the window, below FloatWindowCaptionHotFieldHeight. Otherwise the caption is collapsed. I call the helper from OnPreviewMouseMove, OnMouseLeave and the end of OnApplyTemplate. I use the preview mouse-move so that movement over child content still updates the caption, even if a child handles the event. The IsMouseOver guard matters because Mouse.GetPosition returns coordinates even when the pointer is outside the window. Checking caption.IsMouseOver keeps the caption up while the user moves down across it, past the hot field.

One edge case: collapsing the caption shifts the content up. Probably the hot field then covers the top strip, so the caption reappears when the pointer returns there. A setting change made while the mouse is elsewhere takes effect only at the next mouse event; that seems acceptable. If there is no caption part, the helper does nothing. For the title, I add a Title branch ahead of the size branches and copy firstContent.Title to the window.

Tests should pin four things. With the setting off, the caption is always visible. With it on, the caption shows at a Y just under the hot height and hides at or past it. The caption hides on mouse leave. Changing firstContent.Title updates the window title.